The menu scripts reach for `.gameObject` every time they show or hide a UI element, even though these elements are only ever toggled on and off as whole objects. That extra hop adds noise and hides what each reference is really for. I want these references treated plainly as GameObjects, toggled directly, in the pack content menu and the main menu alike, with no change in what the player sees.

In `MenuPackContent`, the error panel, the item prefab, the two reward indicators and each spawned item `go` are switched with `x.gameObject.SetActive(...)`. `ShowError` shows `panelError`, waits 2.5 seconds and hides it again. The pack setup hides `prefabItem` and picks `rewardReceived` or `rewardNotReceived` from `CanReceiveReward()`. `Menu` does the same with `btnRate`. Each of these is only ever activated or deactivated, so I'll call `SetActive` on the reference itself. For `go`, which probably already is a GameObject, `.gameObject` just returns the same object. For the serialized fields, any that are still declared as a component type have to become `GameObject`, and their Inspector links then need checking so they still point at the right objects.

Other scripts probably use the same pattern, so I'll check them for consistency. If any of these fields still uses a component's own API, for example reading `transform` or `text`, that use needs a look before I retype it. A test should confirm that nothing visible changes. The error panel appears and hides after 2.5 seconds, the reward indicator follows `CanReceiveReward()`, the prefab stays hidden, and `btnRate` appears only when `app_startup` is at least 7 and `diff` is at least 3.